Observers subscribed to RequestLoginReplyNotify never hear about the login token that the simulated-token request obtains. That subject currently fires on the ordinary login reply, exactly like login. It should instead follow the SDK's got-login-token notification, so the simulated-token login flow gets its own, distinct signal.

Right now eSubjectKind gives both login and RequestLoginReplyNotify the value of CyroRo.Net.Shared_eSubjectKind.OnLoginReply. The SDK's notifications reach our observers converted to these values, probably by casting the number. That has two effects. First, anything listening for RequestLoginReplyNotify fires on every plain login reply. Second, nothing in this enum corresponds to Shared_eSubjectKind.SimulateToken_gotLoginToken, so that notification has no named kind here. The duplicate value also makes the two names indistinguishable in switches and in ToString. The fix is to point RequestLoginReplyNotify at SimulateToken_gotLoginToken. I am keeping the existing name rather than adding a new member, because callers already observe it by that name. This fits the sibling eNetCmd work, which re-keys most of the commands to the SDK's _reply numbers.

I still need to check every subscriber to RequestLoginReplyNotify. If one of them actually wants the ordinary login reply, it should observe login instead. A test should pin down three things: SimulateToken_gotLoginToken converts to RequestLoginReplyNotify, OnLoginReply converts to login, and the two enum values differ.